When every hole in a blast is set to the same detonation time, the timing histogram in the saved output comes out broken, because the bar positions become invalid. Single-time blasts are real cases, so the histogram should still render a sensible bar.

The histogram code takes the maximum and minimum DetonatingTime over borAllOrdered and subtracts them to get totalSpan. It then sizes each bar as histogramWidth * 0.9 divided by totalSpan, minus one. When all holes share one time, totalSpan is zero. The division then yields infinity, and the existing comment already says every bar position computed after it becomes NaN. The cleanest fix is to catch this right where the span is computed and fall back to a 1 ms span. That keeps the width arithmetic and the later clamp to a minimum of 2 as they are. I'm using a less-than-or-equal-to-zero check rather than an exact zero check, so a span that is somehow negative is handled too. I'm not special-casing each later use of totalSpan, since guarding the divisor once covers all of them.

I also need to rewrite the comment, because it currently describes the infinity and NaN outcome as expected behaviour. Other code later in the method that uses totalSpan probably still needs a look to confirm that a forced value of 1 gives sensible positions when there is only one time value. A test should feed in holes that all have an identical DetonatingTime and check that the bar width and positions are finite numbers. It should also confirm that the 480-wide, 200 ms example still gives a width of 2.